LineupView declares the pickup and normal pool sizes as named constants, but the code does not use them. The same numbers are typed out as bare literals: the pool sizes passed to InitializeUI, the bounds of the DisplayData loops, and the page sizes used when the card lists are split into pages. A doc comment asks maintainers to keep them in sync by hand, which invites silent drift. A missed spot could break pagination or read past the end of the item pool. Each of these places should take its value from one named source, with behaviour left exactly as it is.

Today the class defines PickupCardListItemPrefabLimit as 10 and NormalCardListItemPrefabLimit as 6. The doc comment above them says they must match the literals passed to InitializeUI and the loop bounds in DisplayData. Nothing enforces that. InitializeUI gets a hard-coded 10 for the pickup pool and 6 for the normal pool. DisplayData loops `i < 10` over the pickup items and `j < 6` over the normal rows. The paging code closes a pickup page when the temporary list reaches 10 and a normal page when it reaches 12.

The risk is plain. If someone changes the pool literal and not the loop literal, the pool and the loop disagree. A loop bound larger than the pool would index past what InitializeUI built. One smaller than the pool would leave slots that are never hidden or shown. The comment only exists to document this coupling, so the real fix is to remove the coupling.

There are two different ideas among these numbers, and I want to keep them apart. One is the number of pooled GameObjects: 10 pickup items and 6 normal rows. The other is how many cards fit on one page: 10 pickup cards, and 12 normal cards because each row shows card 2j on top and 2j+1 below. InitializeUI and the DisplayData loops should use the pool-limit constants. The page-splitting checks should use MaxPickupCard and MaxNormalCard. Those names are probably already defined in this class or a base class, since nothing here introduces them. Before relying on them I need to confirm they are declared and hold 10 and 12. If they hold anything else, the paging behaviour would change.

I could reuse the pool limits for paging, for example PickupCardListItemPrefabLimit for pickup pages and twice NormalCardListItemPrefabLimit for normal pages. That would hide the meaning, though. Page capacity is a display rule and pool size is an allocation detail, even if their values line up today. Separate names keep each use self-explanatory.

Since these are `const int`, the compiled values are identical, so this is a pure refactor with no change at runtime. The doc comment on the constants should then just say they feed InitializeUI and bound the DisplayData loops. The "must match the literal" wording is no longer true. The inline comments in DisplayData still talk about visiting 10 pickup items and 6 rows. They describe current values, so they can stay, but they would go stale if the constants change. One invariant still depends on discipline: 2 × NormalCardListItemPrefabLimit must be at least MaxNormalCard, and the pickup pool must be at least MaxPickupCard. Otherwise a full page could not be rendered.

A test should pin down the paging. For example, 25 pickup cards should produce pages of 10, 10 and 5. It should also check the pool size: after InitializeUI, pickupCardGameObjectList and normalCardGameObjectList should hold as many items as their limits. Another check: a normal page of 12 cards fills all 6 rows, and a partial page hides the unused slots. A cheap assertion that the pool limits cover the page capacities would catch any future mismatch between the two groups of constants.